A sentence that uses the same character more than once, such as 谢谢你, can't be finished in the sentence builder. Once a character is in a slot, tapping another card with that character does nothing. Every card showing it is also greyed out. A character should be placeable as many times as the correct sentence contains it. A distractor should still be placeable only once.

Right now the click handler in SentenceBuilder scans _selectedWords and returns as soon as the character is already in any slot. The card loop then calls SetUsed(true) on every card whose Character matches. A repeated character therefore gets one slot, and its twin card is disabled, so the sentence can never be completed. I'll count how many slots already hold the character. I'll compare that count with the number of entries in _correctOrder that have that character, using Math.Max(1, …) so a distractor, which has no entries, is still allowed once. I'm keeping the character-based matching rather than tracking card identity, because slots and the word pile work by character. For the cards, I mark one card that isn't used yet per placement. Only when the final allowed copy is placed do I mark all remaining matching cards, so duplicate distractor cards still grey out together.

Level3SentenceBuilder has the same rule against its _correctAnswers and needs the identical fix. The Level1 test should place 谢, 谢, 你 and verify that the sentence passes. Its pick helper must tap a card that isn't used yet, not the first card with the character.